After pressing the power on or power off button on the switcher module, selecting an output next should not still route the input that was picked before the power command. Power on and power off both drop the selected input, but a later output press still acts on it. Powering should leave no pending input selection, so a following output press sends nothing.

In both the power-on and power-off branches, the code clears every IINPUT[I] analog to 0 in a loop and then builds the command with GETBUILDSTRING. The last argument is 1 for one branch and 0 for the other. FLAGINPUT is left as it was. The visible feedback goes to zero, but the flag that probably marks "an input is pending" stays set. A later output button can then still send a route command using the stale input. The fix is to reset FLAGINPUT to 0 in both branches, right after the loop and before the command is built. That keeps the internal state matching what the IINPUT feedback already shows. I'll set it in each branch rather than reworking the shared logic, because the two branches are already written out separately.

The test should cover both buttons as a theory. For each, it presses an input, then the power button, then an output. It then checks that IINPUT reads 0 and that only "PON\r" or "POFF\r" was sent, with no route command. Whatever else reads FLAGINPUT still needs a look, to confirm that clearing it here has no other effect.